When the fielding overall report is filtered to a single player rather than a team, the category, direction and extra-effort rows can count touches that belong to other fielders on the same play. This happens because the player condition and the category condition are not required to hold on the same touch. The type row already handles this correctly. All rows should count only touches where the chosen fielder made that touch, so that one player's figures are consistent and trustworthy.

In FieldingOverallReporting, the e1, e3 and e5 expressions use a Match on "touches" with fielderExpression only when Filter.MainPlayerFilter.PlayerType is Team. For any other player type they add the bare FieldingAllOverallExp, FieldingDirectionOverallExp or FieldingExtraEffortOverallExp next to generalExpression. e4 always matches FieldingTypeOverallExp against the fielder within touches. The bare form probably relies on the main filter limiting the player, but that only limits the record. Any touch on that record can then satisfy the category clause, including one made by a different fielder. The rows end up inconsistent with one another. e2 groups e1 by "hardsoft", so the hard/soft split inherits the same error.

The fix is to drop the ternary and always use the Match form, the way e4 already does. This treats a single player exactly like a team. I prefer that to adding a player clause inside the bare branch, because fielderExpression from GetFieldersExpression is probably already built for either player type and Match is the construct that ties both conditions to one touch. FieldingDirectionReporting has the same team-only branch around _fieldingDirectionExp and needs the same change. A test should use a single player on a record where another fielder's touch satisfies the category. That touch must not be counted for the player, and team totals should stay the same.